The INI reader finds the first '=' on each key/value line twice: once to decide whether the line is a pair and again to split it. This is a tidy-up. Locate the '=' once and use that position for both, with parsing results unchanged.

Right now each trimmed line is checked for a "[...]" section header. Otherwise, if a section is active, the line is not a ";" comment, and line.IndexOf('=') is greater than zero, the code calls IndexOf('=') a second time inside the branch to get pos and split the key from the value. I want to compute pos once, right after trimming, and use it in both the condition and the split. Lines that only run the header check pay for one extra scan, and that is negligible.

Behaviour stays the same. The condition still requires pos > 0, so a line that starts with '=' or has no '=' is still skipped. The value still takes everything after the first '=', including any later '=' signs. A test should check those cases: a key with an '=' inside its value, a line that begins with '=', a ";" comment that contains '=', and a pair that appears before any section header, which is ignored.